Selling a hero from the hero info panel goes wrong in two ways. A hero already at its maximum star level can break the sell reward calculation, because there is no next evolution step to look up. Badge amounts also overwrite whatever the reward already holds for the same field, so coins or another material's badges sharing that field are lost instead of summed. Separately, after a fusion completes, the fused hero's trait levels do not reflect the server's new data. Players should see correct sell rewards at every star level and accurate traits after fusing.

The sell reward starts with a coin amount built from the hero's level. Then, for heroes with more than two max stars, it reads evolutionMaterial at the current star level for the first material and at the current star level minus one for the second. At max stars the first index probably runs past the end of evolutionMaterial, since no further step exists, and the lookup throws. I'll clamp that index to the array's last entry so the final cost stands in. The second index is left as it is; it already relies on a current star level of at least 1, which the comment states.

The other fault is that each display calls SetFieldAmount directly on the reward. If a badge field is the same as the coin field, or the two materials share a field, the later write silently replaces the earlier value. I could read the current amount and write the sum back, but building a small CurrencyBag per display and calling reward.Add reuses the bag's existing addition and keeps the per-display amount expression unchanged. The worked example in the comment (base 5, display 10, factor 0.5 gives 10, truncated before adding) still holds per display; only the combination across displays changes.

In the fusion completion handler I replace fusedHero.data with the deserialized answer and call ResetPower, but nothing recomputes trait levels from the new data, so traits can stay stale. I'll call UpdateTraitLevels before ResetPower so power is computed from fresh traits. The same stale-data pattern exists where the selection line swaps in new hero data, and it probably needs the same pair of calls. Tests should pin down that a max-star hero's sell reward computes without error, that coins and badges sharing one field add up, that two materials on one field sum, and that a fused hero shows updated trait levels and power.